The profile form rejects valid e-mail addresses. Any address whose domain has a sub-domain, a hyphen, or a top-level part longer than four letters is refused, and "mario@rossi." is accepted. Users with ordinary institutional addresses cannot save their profile. Validation should accept real addresses and reject malformed ones.

In checkProfiloUtente, a non-empty address is matched against ^[\w_\.]+@\w+\.[\w]{0,4}$. The domain side allows only one word, one dot, and zero to four word characters. That regex refuses posta.comune-esempio.info and esempio.museum. Because the tail may be empty, it accepts "mario@rossi.". The extra IndexOf checks for "@" and "." do not catch the trailing dot. The same pattern is used by isValidMail in the utility library, so that copy needs the same fix. Otherwise the form and the library would disagree.

I'll switch both copies to one or more hyphen-allowed labels, each followed by a dot, then a final part of at least two word characters. I'll keep the local-part rule and the surrounding checks as they are. The view-model test should show that the sub-domain-and-hyphen address passes checkProfiloUtente and that "mario@rossi." fails. The library test should cover .museum as well.